The factory methods that build the standard SRP diagram components do not compile. These include the BTS lighting and rising distribution strips, the passive, lighting, socket and motor loads, the fake endings, the LV transformer and the variable speed drive. Their return types, component classes and drawing shapes are written with a `Diagram.` prefix, and inside this namespace that prefix does not lead to where those types actually live. I want these methods to build again and to produce exactly the same components as before: same sizes, types, orientations, styles and child shapes.

Right now every creator method in this part of the class is written against a `Diagram.` prefix. The return types are `Diagram.SRPComponent`. The locals are `Diagram.SRPResizeableComponent`, `Diagram.SRPFakeEnding`, `Diagram.SRPMotorLoad` and `Diagram.SRPTransformer`. The shapes are `Diagram.Rectangle` and `Diagram.Ellipse`, and the orientation is `Diagram.OrientationTypes`. The component type enum is spelled out in full as `JaldeMex.CustomerSoftware.SRP.Diagram.SRPComponentTypes`.

The code sits in `JaldeMex.CustomerSoftware.SRP.SyncfusionDiagram`. From there, a bare `Diagram` binds to the sibling namespace `JaldeMex.CustomerSoftware.SRP.Diagram`. The `SRPComponent` class, though, is declared in `JaldeMex.CustomerSoftware.SRP.SyncfusionDiagram` itself. So `Diagram.SRPComponent` points into a namespace that does not hold it. The same holds for `Diagram.Rectangle` and `Diagram.Ellipse`: the shapes these methods append as children are Syncfusion drawing nodes, and they do not belong to the SRP domain namespace. That mismatch is the cause of the broken build.

The fix is to name each type where it actually lives. The SRP node classes (`SRPComponent`, `SRPResizeableComponent`, `SRPFakeEnding`, `SRPMotorLoad`, `SRPTransformer`) live in this namespace, so I refer to them unqualified. I also drop the prefix from `SRPComponentTypes` and `OrientationTypes`. I still need to confirm that the file's usings or the enclosing namespace make both of those resolve, probably through the `JaldeMex.CustomerSoftware.SRP.Diagram` import.

The shapes need more care. I could simply write `Rectangle` and `Ellipse`, as the file already does for `Line`. But `System.Drawing` is in scope here (`SizeF`, `PointF`, `Color` and `RectangleF` are all used). A bare `Rectangle` would therefore probably be ambiguous with `System.Drawing.Rectangle`. For that reason I spell out `Syncfusion.Windows.Forms.Diagram.Rectangle` in full, and I do the same for `Ellipse` so the two shape kinds read the same way. I leave `Diagram.VisualFeedTypeOfTypes` as it is, because it already resolves correctly: the `SRPComponent` constructors take `Dictionary<VisualFeedTypeOfTypes, ...>`, and that type belongs to the SRP diagram side.

Behaviour must not move. Every constructor argument stays identical: sizes, annotation offsets, `defaultLineStyles`/`defaultFillStyles` or the hatched feed styles, `Guid.Empty` for the fake endings, null notification bars where they are null now, and `Vertical` versus `HorizontalRight`. The child geometry stays identical too, including the epsilon cross, the 80-high motor bounds with the transparent fake background, and the transformer circle at y 25–55. Other files in this namespace probably carry the same stale prefixes and stale usings, and they need the same treatment. Connection-point enum members used across the controls also appear to be settling on `Coupling` and `DirectUpsInput`, so any reference here to the old names needs checking.

A test should build each component through its factory and pin down four things. First, the concrete runtime type: resizeable, fake ending, motor load, transformer or plain component. Second, the `SRPComponentTypes` value and the orientation. Third, the fake endings no longer contain their main annotation. Fourth, the child shapes are Syncfusion `Rectangle`/`Ellipse` nodes at the documented bounds, with `ShowBackground` set as each method intends.